The GUI and score code in the player script, and in the high-score screen, is cluttered with redundant parentheses and casts, such as extra brackets around the exit-distance value, a triple-wrapped power-up timer cast, and literal coordinates wrapped in brackets. This makes simple expressions hard to read and review. I want these expressions tidied so they read plainly, with the on-screen text, the button layout and the submitted score all staying exactly as they are now.

Most of this is purely syntactic. The exit-distance label computes (fDistanceToFinish - fDistanceTravelled) + 0.1f inside another set of brackets before formatting with "F2". Because subtraction and addition are left-associative, writing it as one flat expression gives the same float. The power-up label wraps (int)fPowerUpTimer in three layers of brackets, and one is enough for the ToString call. In the high-score screen, every Rect takes literal coordinates like (300) and (200), and plain numbers are identical. The button actions, SendMessageUpwards targets and the scene load are untouched.

The score line needs the most care. It currently casts iBallCount to long and the truncated (int)(10.0f*fDistanceTravelled) to long before adding. If I drop those casts, the sum is probably done in int and only widened when assigned to sData. That matters only if the total could overflow int, and ball counts plus ten times distance in kilometres won't get near that. I'll still check how iBallCount is declared. Truncation toward zero is unchanged, so the comment's example (12 balls and 3.47 gives 46) still holds. A test should pin that example value for sData and ApplicationScript.lScore, and check that the labels still show two-decimal kms and a whole-number timer.